Cash movements (MovimientoCaja) have two problems. Loading a movement by codmovimiento and codempresa does not bring back its client or its NCI value. The properties stay empty or zero, so a later update writes those blanks back over what was stored. Also, on machines whose regional settings use a comma as the decimal separator, any movement with a fractional billete or cambio amount produces malformed SQL, so the insert or update fails. Loading should return the stored client and NCI, and saving should work the same under every regional setting.

The load routine selects a fixed column list from MovimientoCaja, filtering on codmovimiento and codempresa. The list ends at codsucursal, so cliente and NCI are never read, and pcliente and pNC keep whatever they held before. Both update routines and the stored-procedure calls pass cliente and NCI explicitly, writing `cliente='...'` and `NCI=` from those fields. Loading a movement, editing one field and saving it therefore resets the client to empty and NCI to whatever pNC held, which for an untouched object is probably zero. I'll add both columns to the select. I'll set pcliente from the row, and set pNC to 0 when the NCI text is empty, otherwise parse it as an int. The no-row branch must reset both to "" and 0, matching the other defaults there, so codmovimiento of 0 still means "nothing loaded" with no leftover values.

The empty check matters because a NULL NCI comes back as DBNull, and its ToString is an empty string. Parsing that directly would throw, in the same way the existing comment warns that the billete parse can throw. A NULL cliente likewise becomes "". I'm assuming NCI is an integer column, since it is written unquoted from pNC.ToString(). If it ever held non-numeric text the parse would still throw. That is worth confirming against the schema, but I won't add extra handling.

The second problem is number formatting. billete and cambio are doubles concatenated with a bare ToString(), which follows the thread's current culture. Under a comma-decimal culture, 1.5 becomes "1,5". Inside a VALUES list, a stored-procedure argument list or a SET clause, that comma splits the value into two tokens. The result is a column-count or argument-count mismatch, or worse, a silently shifted value. monto already avoids this with Replace(",", "."). I could copy that trick, but formatting with CultureInfo.InvariantCulture says what is meant and does not depend on the culture's separator happening to be a comma. I'll apply it at every place billete and cambio are emitted. These are the two Agregar-style INSERTs, the insert and update stored-procedure calls and their transactional variant, and both UPDATE routines. The comment requires Agregar and its transactional twin to stay identical, so both get the same change. I'll leave monto's existing handling alone to keep this focused.

CultureInfo lives in System.Globalization. The file's using block still needs a look, and the directive has to be added if it isn't already there. The double.Parse calls in the load path use the current culture on a value the DataRow also rendered in the current culture. That round trip is consistent, so I won't touch it.

Other paths still need a look. The plain INSERT statements do not write cliente or NCI at all, so rows created that way rely on column defaults. That is existing behaviour outside this fix. The pNC.ToString() output is an int, so culture does not affect it.

Tests should cover several cases. Loading a row that has a cliente and a numeric NCI should populate both properties. Loading a row with NULL NCI should give pNC of 0 without throwing. Loading a missing row should give "" and 0. With the thread culture set to a comma-decimal culture such as es-ES, saving a movement whose billete and cambio are fractional should produce SQL containing a dot decimal and the right number of values. A load followed by an update should preserve the stored client and NCI.